When a command-line argument appears more than once, with different prefixes, case or separators, the Notes adapter's command-line parser should settle on the last value given, whether arguments come in through Parse or Match. This matches common command-line convention and lets callers override earlier settings.

I still need to look at how NotesCommandLineParser stores entries when a name repeats. It may keep the first occurrence, add a duplicate, or throw, and any of those would break an override like "-server:Alpha /SERVER=Beta". Names are looked up case-insensitively ("Server" declared, "server" queried), so the fix belongs where an entry is stored. A later occurrence should replace the earlier value under the same normalized key. Rejecting duplicates would be the alternative, but last-wins is the usual expectation and lets a later pass refine earlier input.

The test should pin several things. A "-" prefix with ":" followed by a "/" prefix with "=" must resolve to the later value. A bare flag like "-x" must still be recorded alongside. Calling Match after Parse with a new value for the same name must overwrite it again. The last Match argument, "server:Gamma", has no prefix, so I need to confirm that Match handles prefix-less input the way the test assumes. I also need to check that Match and Parse share the same storage path.